Two tests in the offline match test class set the emulated round's remaining time by copying the same long reflection expression that writes a private field on the offline server emulator. The duplication makes the tests harder to read, and it means the field name and binding flags must be kept in sync in several places. The tests should set remaining time through one readable, shared path.

Right now the win-after-kill test and the test that plays offline straight from the menu each reach into `OfflineServerEmulator` with `typeof(...).GetField("_time", BindingFlags.NonPublic | BindingFlags.Instance).SetValue(Emulator, ...)`. One passes 0.1f and the other 0f. The intent, "time is nearly up" or "time is up", gets lost in the reflection noise. If the private field is ever renamed, both copies break at runtime with a null reference, not at compile time. A small static helper on the test class, taking the seconds as a float and writing through the existing `Emulator` property, removes the repetition. It gives one place to fix later and keeps each test body about the match rather than how the field is reached.

I keep the reflection itself unchanged rather than adding a public setter to the emulator. That would widen production code just for tests, and nothing else needs to change. Behaviour stays identical: the same field, flags and values, so the existing assertions about the results screen titles and about the game being over with no planes left should still pass unchanged.